Editing attributes in the attribute designer misbehaves in several ways. Changing an existing attribute's dictionary to Text(50) tries to add the column again instead of changing the existing one, and the failure is silently swallowed. Saving attributes can write a duplicate attribute record when the form is opened from a parent form. Getting the next column number crashes when the table has no rows yet. Splitting separated attribute strings drops characters or throws at the last field. Attribute changes should apply to the existing column, report failures, avoid duplicates, and parse definitions correctly.

When an attribute's dictionary is switched to TEXT50, the update path sets DictionaryName to "Text(50)" and runs an ALTER TABLE … ADD on the attribute's column. That column already exists, so the statement fails. The catch around the block is empty, so the user sees nothing and the schema stays unchanged while the dictionary field says TEXT50. I'll make the statement ALTER COLUMN the existing column to TEXT NULL. I'll also show ex.Message in a MessageBox titled "Update Attribute" so any later failure is visible. Rethrowing would change what callers expect, and the connection-close logic after the catch still has to run.

In the save loop, InsertNewAttSql runs for every row. When ftmainform is set, the attribute record is probably written through that parent path instead, which would explain the duplicates. So I'll call it only when ftmainform is null. The TEXT-handling code after that call still runs in both cases. How ftmainform callers persist attributes still needs a look. For the next column number, the query returns DBNull on an empty set, probably from an aggregate such as MAX. A direct (int) cast also fails if the provider returns a different numeric type. I'll treat DBNull as 0 and otherwise use Convert.ToInt32.

The separator parser sets Idx to Length+1 when no separator is found, which is a 1-based convention, yet it computes Idx with a 0-based IndexOf. As a result, Substring(Idx + 1) starts just past each separator, but it throws on the last field. I'll make Idx 1-based by adding 1 to IndexOf and testing for 0. The remainder then becomes Substring(Idx), or the empty string when Idx is past the end. I still need to check that the field extraction between these points already expects the 1-based Idx. Tests should cover five fields, fewer fields than five, an empty trailing field, an empty table, and changing an existing column to TEXT50.